The shared ZenriBex control library now publishes its combo box, panel and panel button under the Ralberia names rather than the old Softin ones. The SytaVo forms still build against the old names, so they no longer compile against the current library. That applies to the price-list position editor in SytaVo.Towary, to other Towary forms, to a DokSprFast editor, and to more files. Every form should refer to the library's current names for these controls. Behaviour and layout must stay exactly as they are: same captions, same OK/Anuluj button types, same click handlers.

The designer code for this price-list position editor creates and declares several ZenriBex controls under the Softin names. ZenriBex.SoftinCombo is used for cmb_zaokr_typ and cmb_rodzaj. ZenriBex.SoftinPanel is used for glassPanel1. ZenriBex.SoftinPanelButton is used for btn_anuluj and btn_ok. The buttons also set their Typ through the nested enum SoftinPanelButton.PanelButtonType, with Anuluj and OK. Nothing else in the form depends on these names. The labels, numeric controls, GlassTextBox and BiznesCheckBox instances all come from System.Windows.Forms or SytaVo.Controls.

What I need is a rename of the form's references to RalberiaCombo, RalberiaPanel and RalberiaPanelButton. The nested enum goes with them. A fully qualified reference like ZenriBex.SoftinPanelButton.PanelButtonType.OK stops resolving as soon as the outer type changes its name. So I have to update each instantiation in InitializeComponent, each field declaration at the bottom of the partial class, and both enum references.

I could add type aliases or keep thin subclasses with the old names inside ZenriBex, and leave the forms alone. I'm not doing that. These are designer-generated files, and the designer re-serializes the concrete type names it finds. A shim would leave two names for one control, and forms would slowly drift between them. A direct textual replacement keeps the files in the form the designer would write them itself. It also keeps them consistent with the sibling forms: frm_towar_ceny_zmiana, frm_towar_ceny_edit and frm_towar_fast_grp_cen_edit get the same treatment.

The edge cases are mostly about missing something. Each control appears at least twice, once in the constructor call and once in the field declaration. A mismatch between the two would not compile. The enum members must stay exactly Anuluj and OK, because the button type probably drives the icon and the default-button behaviour. The .resx files and the non-designer code-behind may also mention the old type names, through casts, event handlers or resources, and they still need a look. Every other property assignment stays as it is: TabIndex, Text, TextDescription and the Click handlers btn_anuluj_Click and btn_ok_Click. That way the form behaves the same.

Outside this file, every other form in the solution that uses the Softin types needs the same replacement, including files I'm not editing right now. A solution-wide search for "Softin" is the practical check. Any project reference or package version for ZenriBex probably also has to point at the build that exposes the Ralberia names.

For testing, the main guarantee is that the solution builds with no reference to the Softin names anywhere. Beyond that, a smoke test should open this editor and check a few things. Both combos should populate. The OK and Anuluj buttons should render with their types. Clicking each should still hit the existing handlers. Reopening the form in the designer without it rewriting unrelated lines would confirm the serialization is stable.